Saving a PDF security profile fails silently today. If the XML file can't be written, for example because its folder has been removed, the existing profile is deleted and nothing gets saved. Saving should keep the old file when the write fails and should tell the user what went wrong, under the plugin's title.

Right now the save routine builds the XML with GetXMLContent, deletes xmlPath while ignoring any failure, and then calls WriteAllText on the same path. The whole thing sits inside a catch that swallows every exception. So when the write fails after the delete, the old profile is already gone and the user never finds out. I want to write the content to xmlPath plus ".new" first. Only after that succeeds do I delete the original and move the new file into place. That way a failed write leaves the old file alone. One gap remains: if the delete fails quietly, the move throws because the target still exists. That error now surfaces as a message instead of being lost.

The outer catch should show ex.Message in a MessageBox owned by ForeWnd, with Properties.Resources.pluginTitle as the caption. A test should open the config dialog, delete the profiles folder, press the accept button, and check that a message form with the plugin title appears. Because the folder is gone, writing the ".new" file itself fails, so this takes the error path before any delete happens.